The summaries on the designer's reorder helpers, TryReorder and CanReorder, say only that the two nodes must share a parent collection. They never mention that table rows also have to belong to the same group. Callers reading the docs get an incomplete picture of when a drag-reorder is refused, so the documentation should state that rule.

The summary on TryReorder lists the reasons it returns false: no parent collection, no shared collection or different parents, or a move that lands in place. CanReorder's summary says it performs the same starting check without mutating anything. Neither mentions table rows. The group restriction on rows probably already applies in the shared check. I still need to read the body of CanReorder and the helper TryReorder starts with to confirm that rows of different groups are rejected. If they aren't, this is a behaviour change and not just wording.

I'm only touching the XML comments. I'm adding the group case to the list of false conditions in TryReorder and a short parenthetical to CanReorder, so the two stay consistent. No code changes here. If a test doesn't already cover it, one should pin down that reordering a table row onto a row in another group returns false from both methods.